Several shared types sit in namespaces with single-letter names: A, B, a, and AfasSyncClient.B. Among them are the settings catalog, the settings store, the secret protector, the alert sender and builder, the sync issue tracker, and the field-mapping provider. Callers have to write AfasSyncClient.B.SettingsCatalog, global::A.FieldMappingEntry or global::a.AlertSender, which is hard to read and makes it easy to confuse A with a. These types should live in meaningful namespaces, so that the service, the settings manager and the tests refer to them by plain names.

In this test file, the code reaches the card type names and the custom field names through the fully qualified AfasSyncClient.B.SettingsCatalog. It also carries a `using A;`, probably for FieldMappingEntry or SecretProtector. The project is moving these types out of the single-letter namespaces. SettingsCatalog, SettingsStore, SyncIssueTracker, SecretProtector, AlertSender, AlertBuilder and the exception types go into AfasSyncClient. The provider that lists Net2 fields goes into AfasSync.Settings. Once the A and B namespaces no longer exist, `using A;` and every AfasSyncClient.B prefix stop compiling, so this file has to follow.

I could keep a shim alias, or leave empty namespaces in place for compatibility. Both would preserve the confusing names the move is meant to remove, so I'll edit each reference instead. The file already imports AfasSyncClient and AfasSync.Settings, so I can drop the A import without adding anything. I'll write AfasSyncClient.SettingsCatalog in full rather than a bare SettingsCatalog. That keeps the lines close to what they were, and it stays unambiguous if another SettingsCatalog is ever in scope. The AccessLevelProvider and FieldMappingEntry references should resolve through the existing usings, but I still need to check that nothing else in the file leaned on `using A;`.

The test behaviour must not change. The panel edit sequence still loads the card types with index 2. The key-property assertion still compares the custom field names after skipping the first, sorted, against GetKeyProperties. If the test project builds and these assertions still pass, the move has renamed things without altering the catalog contents. The remaining files that use these types need the same update, and the whole solution should be searched for leftover `AfasSyncClient.B`, `global::A` and `global::a` references.